The item pop-up's equip and unequip buttons reach the player manager through a fully qualified namespace path that no longer matches where that manager lives after the namespace cleanup. The file should build again, and the dress and undress buttons should equip and remove the selected item as before.

In ItemButtonLogic, DressBtnOnClick calls Games.LogicObject.ObjManager.Instance.MainPlayer.EquipItemInBackPack(m_SelectItem, -1) and UnDressBtnOnClick calls UnEquipedEquip(m_SelectItem), and both then close the pop-up. The namespaces across the client are being tidied: Games.ImpactModle imports are being added, old aliases such as GF and GError are being dropped, and OwnSkillData is now referred to under Shark. The hard-coded Games.LogicObject path is the weak point, because it probably stops resolving once ObjManager is reached through another namespace.

I could swap one long path for another, but that would tie this file to the namespace layout again. Instead I import ixlavo.hotfix, which is probably where ObjManager now resolves, and refer to it by its short name. I still need to check that this import brings in no second ObjManager and no other type that clashes with names already used in the file. The call arguments, including the -1 slot, and the ClosePopUI calls stay exactly as they are. A test should confirm that the dress button equips the selected item and the undress button removes it through MainPlayer.